The example host's script runner cannot drive several of the add-in's dialogs yet. The legend dialog keeps its absence kinds in a grid, and some dialogs use checked lists. The runner can neither fill these in nor report their contents in its dialog description. Also, when a line runs while another dialog is already open, queued lines can be handed to that older dialog, whose job is still busy, instead of to the one the line opens. Scripts and tests need to fill these controls, see their values, and have queued lines reach the right dialog.

Today Run starts a 50 ms timer before executing a line. On each tick, Pump takes TopDialog(), which is the last open modal form of this thread that is still waiting for an answer. Once such a form exists and lines are queued, Pump stops the timer and feeds lines to that form while it stays open. The flaw is that TopDialog does not care when the form appeared. If a line runs while an earlier modal dialog is still showing, and that dialog's own handler is the code running further up the stack, the first tick finds the old dialog and pumps lines into it. The new dialog the line opens never gets them, and the old one is busy and cannot act on them.

I want the pump to consider only dialogs that the current line opened. So Run takes a snapshot of the modal dialogs open before it executes, and Pump picks the last open dialog that is not in that snapshot. Pump could instead compare against the single top dialog from before the line runs, but nesting can stack several dialogs, and a set handles all of them. To get that set I split the query out of TopDialog into Dialogs(), which returns a materialised list so the snapshot does not change later. TopDialog then becomes the last entry of that list, and its other callers see the same result as before. Pump now needs both the timer and the snapshot, so the tick handler becomes a lambda that passes them in rather than casting the sender.

Next come the controls the scripts cannot reach. For the legend dialog, "type" accepts name[row,column], with both indexes counted from 0. It finds the DataGridView by the part before the bracket and sets that cell's Value to the typed string. The bracket index must be greater than 0, so a plain name with no bracket still goes to Fill. For checked lists, Fill takes "entry=true" or "entry=false" and calls SetItemChecked on the matching item. That case has to come before the ListBox case, because CheckedListBox derives from ListBox and the ListBox case would otherwise catch it and only select the item.

The dialog description needs to show these controls. DataGridView is added to the filter of described control types; CheckedListBox is already included because it is a ListControl. For its value, a checked list lists each item as text=checked. A grid joins its cells with ";" within a row and its rows with " / ", so a script or test can read what it just changed.

I also need to consider bad input. A row or column out of range, an entry name missing from the list (IndexOf gives -1), or no "=" after the entry will all throw. That is probably acceptable for a test driver, as long as Execute reports the exception instead of hanging, which still needs a look. A grid cell given a string where its column expects another type may also fail when the value is committed.

Tests should pin down the new behaviour. Typing into dgvActions[0,2] in the legend dialog and pressing OK should rename the absence kind and its ribbon button. Checking a holiday in the holiday assistant should mark it in the calendar. Running a line that opens a dialog while another is open should deliver the queued lines to the new dialog. The test base should also close and fail on any dialog that a run leaves open, so that a wrong target shows up as a failure instead of a hang.